The scripted runner that drives the game's screens from input.json cannot yet open the other-items grid, the rune list, a single item row, or the gallery's room list. It also cannot feed those lists new counts, as happens when the player comes back to a list. So these screens cannot be checked by hand or by script the way the earlier ones can. The runner should open each of them from the items, or room numbers, given in the input. It should print what the player pushes, clicks or chooses. Each new screen should replace the previous one, so screens do not pile up.

Each job in Jobs today takes a JsonElement, sets up the game state it needs, and runs the engine loop, for example with EngineLoop.Run(1f). Helpers like ShieldState turn results into printed lines. None of the jobs builds a UI prefab. The new screens are prefabs under UI/Prefabs: UI_OtherItemList, UI_RuneList, UI_ItemListItem and UI_GalleryRoomList. Each exposes an Open or Setup method and a callback for the player's action. The tests open them by instantiating the prefab under UIManager's SystemGUICamera, and I will follow that pattern so the screen renders where the camera expects it.

Several jobs each opening a prefab would stack screens on top of each other. Then Program's click and show commands would find objects from an earlier job. I will keep the last opened screen in one field and destroy it before opening the next, behind a generic helper that returns the component asked for. Unity's Destroy is deferred to the end of the frame, so for the rest of that frame the old screen probably still exists. The job flow already runs frames, so this should not matter. I also reset localScale and localPosition after parenting, because reparenting under the camera can otherwise leave the screen scaled or offset.

Items come in as a JSON "items" array. I will deserialize them with NetworkManager.JsonOptions so the field names match what the server sends. Pushes and clicks print the item's iId, name and, for pushes, num. That output is what a script checks. The refresh job has to reach whichever list is open, so it looks for UI_OtherItemList on the current screen and otherwise treats the screen as a UI_RuneList. Because of that, a refresh only works after the other-items or runes job. Refresh and gallery then run one frame so the new labels and rows are in place before anything reads them.

The gallery reads the room count from the player's town, so the job writes roomMaxNo from the input before opening. It passes currentRoomNo so the list can mark the room the player is in, and it prints the chosen room. A test should pin down several things. Opening a second screen removes the first. A click on a pushed item prints its id, name and count. Refreshing the open list changes only the counts for ids it already shows. The gallery shows roomMaxNo rooms with the current one marked. Program's show command, which can now be narrowed to one object, makes checking a single screen easy.